In CatCustomizationScene, some XML doc comments squeeze the summary text onto the same line as the opening and closing summary tags, and one wraps the text across tags awkwardly. The rest of the codebase puts the tags on their own lines. These comments should match that style so the documentation reads consistently and diffs stay clean.

Three members of CatCustomizationScene carry summaries written inline. makeModels and worn each have a one-line summary with the text between the tags. shownCharacter has a two-line summary that opens and closes mid-text. The wording is fine. Only the layout differs from the block form, where the opening tag, the text lines and the closing tag each sit on their own line with the same /// prefix and indentation.

I'll reflow each of the three into that block form and keep the text exactly as it is, including where shownCharacter's sentence breaks after "locked". Nothing about behaviour changes, so no test applies. The check is that the file still compiles and that the generated documentation shows the same sentences. Since no other files are being touched, any inline summaries in them stay as they are.